Identifiers that hold position ids, absence code ids and category ids in the results service and the code around it are named with the unclear term "Pelrimex" (for example `positionPelrimex` and `employee.AllPositionPelrimex`). The term does not say what these lists hold, and it makes the code hard to read and search. Every such name, in parameters, locals, members and comments, should use the plain word "Ids" so the names match what the values are. Behaviour must not change: same queries, same filtering, same null and empty-list handling.

These methods take lists of position identifiers, but the names say otherwise. `ListDayResultsForPositionsInInterval`, both `ListResultsInfoInPeriod` overloads and both `GetAbsenceResultsForPositionsInList` overloads take a `positionPelrimex` list. The last one also takes `absenceCodePelrimex` and builds a local `categoryPelrimex`. In the year overview, `selfDeclaredSickChildCategoryPelrimex` holds absence codes that are then shifted by 1000. The vacation and sick-child calculations read `employee.AllPositionPelrimex`. The internal `ListPositionPelrimexWhoAreOnJobsInListAndNotInPositionList` takes `positionPelrimexToExclude`. The values are plainly ids: they are compared with `registration.PositionId` and passed into `ansatt_nr IN (...)` clauses. It is unclear what "Pelrimex" is meant to mean. Nothing in the code explains it, and a reader has to work that out every time.

The fix is a consistent rename to "Ids". I could add comments explaining the term and leave the names alone, but the odd word would still spread into new code. I could also follow the Norwegian "Nr" style seen in `AnsattNr` and `jobNrs`. But the surrounding English code already says `selectedPositionId`, `GetEmployeeByPositionId` and `registration.PositionId`, so "Ids" fits best. I'll rename parameters, locals, the internal method name, and the comment in the year overview that talks about "employee position pelrimex in the chain".

Behaviour must stay exactly as it is, so I'll only touch names. `GetAbsenceResultsForPositionsInList` must still return null when the position list is empty, without calling the database. It must still add 1000 to each absence code and keep a null code list null. The exclude-and-deduplicate logic in the jobs method must keep its `?.Contains(...) == true` check, so a null exclude list still excludes nothing. The `Log.TraceEntry` calls get the renamed variables but log the same values.

One point needs care. The public overloads of `ListResultsInfoInPeriod` and `GetAbsenceResultsForPositionsInList` are exposed, probably through generated client code; the comment about codegen and the extra default parameter points that way. Renaming a public parameter does not change the call signature. It can, though, break callers that use named arguments, and it may change generated contracts. I need to regenerate or check that code rather than assume it is unaffected.

The rename has to reach beyond this file. The employee type needs `AllPositionPelrimex` renamed to `AllPositionIds`, or this file won't compile. Every caller of the internal jobs method needs the new name. The data-access layer for daily results renames its matching parameters. The shift-plan service and its SQL class rename `ListPositionPelrimexUsingShiftPlan`, and `ShiftPlanGenerationSetup` renames its `PositionPelrimex` property. The deviation-calendar overview code renames its local list. I'll also search the whole solution for any remaining "Pelrimex" in names, comments and serialized contracts, so nothing is left half-renamed.

Since this is a pure rename, the build is the main check. Existing tests should still pin the behaviour that must not move. Tests should cover that `GetAbsenceResultsForPositionsInList` returns null for an empty position list and maps codes to codes plus 1000. They should cover that the jobs method skips excluded positions and adds each position only once. They should also cover that the vacation and sick-child totals still sum over all of an employee's positions. If any test uses named arguments or reflects on member names, it needs updating along with the code.